The shared-video header reader and writer check the buffer against a bare literal 64. Other code, including the Windows sink that sets up the mapping, also hardcodes its own layout numbers and names. These can drift apart. The header size should come from one place, the same definition of the shared layout that the producer should use.

Today SharedVideoHeader.Read and Write both throw ArgumentException when the span is shorter than 64. That 64 is a bare literal, and it also appears inside the message text. It is the header size of the shared-memory layout. The Windows sink has its own copies of layout facts: the mapping names, the file path, a slot count of 3 and a stride of 12441600. I am moving all of those to SharedVideoLayout, so both guards here should use SharedVideoLayout.HeaderSize too. That way the reader, the writer and the producer cannot disagree.

I am not adding a constant local to the record. That would just make a second copy. The value itself stays 64, probably, so the behaviour does not change. The offsets inside Read and Write, such as the magic at slice 0..4, stay literal for now. A test should check that a buffer of HeaderSize bytes round-trips. It should also check that a buffer one byte shorter throws, with a message that names the size.